The settings and helpers that handle the strong-name key use misleading names. The short 16-character hex token is stored as `PublicKeyName`. The full hex public key is stored as `PublicKeyToken`. The DevExpress constants and the key helper follow the same pattern. This is the reverse of what `sn -tp` and `InternalsVisibleTo` call these values, so reading or extending the patching code invites mixing them up. The short value should be called the public key token and the long value the public key, everywhere they appear. The build's behaviour should not change.

`PreparePublicKey` reads the key file through `StrongNameKeyHelper.GetPublicKeyToken`, which returns a `PublicKeys` object. The short token goes into `ApplicationSettings.PublicKeyName` and the full key goes into `ApplicationSettings.PublicKeyToken`. The patch loop in this file then passes `PublicKeyName` to `ProjectFileUpdater.ApplyPatchInternalVisibleToFiles` for every AssemblyVersion.cs and AssemblyInfo.cs. That method swaps out `DevExpressKeysStrings.PublicKeyTokenName`, and `ProjectUpdater` later replaces `DevExpressKeysStrings.PublicKeyToken`, which holds the long key string, with the settings' full key. The behaviour is right; only the names are wrong. Anyone comparing with sn output sees "Public Key Token" matched against something called a name.

I want a straight rename with no change in logic. In `ApplicationSettings`, the full key becomes `PublicKey` and the token becomes `PublicKeyToken`. The `PublicKeys` class, the helper's entry point (renamed to `GetPublicKeys`), its private overloads and the `DevExpressKeysStrings` constants all follow the same scheme. In this file that means renaming the two assignments, the local variable, the two patch calls and the comments that mention `PublicKeyName`. The `PublicKeys` constructor already takes the token first and the key second, so only the parameter names change, not the order.

The risk is that the name `PublicKeyToken` survives with a different meaning. The compiler flags every leftover `PublicKeyName`, but it will not flag an old `PublicKeyToken` reference that should now read `PublicKey`. Both are strings, so such a slip compiles and quietly writes the full key where the token belongs, or the reverse. I have to visit every use of the old `PublicKeyToken` on purpose, including the private helper overloads. There, `GetPublicKeyToken` will exist for both a key pair and, probably, a byte array, and overload resolution must still choose the token computation. If `ApplicationSettings` is persisted anywhere, the renamed properties may not pick up stored values, and that still needs a look.

The tests have to move to the new names and keep checking the meaning. The full key, with whitespace stripped, should appear in the sn `-tp` output. The line "Public Key Token: " followed by the settings' token should appear as well. Running `PreparePublicKey` again should give the same token. After a build, AssemblyVersion.cs should contain the new token in quotes and no longer contain the DevExpress token. AssemblyInfo.cs should contain `PublicKey=` followed by the new full key.